Merging two JSON documents fails when both contain the same top-level group and that group holds its own nested objects, for example a shared "i" entry plus a new "j" entry. Such two-level merges should combine all inner keys from both sides instead of failing.

In AddtoHash, when the key already exists, I build preValue with new Hashtable(HashTables[key] as Dictionary<string,object>). For a sub-value I recurse with new Hashtable(value[str] as Dictionary<string,object>), but only inside the branch where value[str].GetType() == typeof(Hashtable). A Hashtable is not a Dictionary<string,object>, so that cast always gives null, and the Hashtable constructor probably throws on a null source. The same failure probably hits the outer cast when the stored value is already a Hashtable, which is likely once recursion has run. So deeper merges break.

I change the outer cast to IDictionary, which takes both dictionary kinds. For the recursion I pass value[str] as Hashtable directly, since the branch has already checked its type. Copying it again is not needed. The test should merge {"G":{"i":{"a":1}}} with {"G":{"i":{"b":2},"j":{"c":3}}}. It should then check that G.i keeps a=1, gains b=2, and that G.j.c=3.